The spec-driven tree code no longer builds against the current plant tools and data manager libraries. It still refers to the language-changed event and the project part kinds by names those libraries do not use. The tree should again subscribe to and unsubscribe from the plant tools language change, and it should again correctly tell whether the active drawing is a P&ID or a Plant 3D drawing. This keeps the tree refreshing on language switches and showing the right content for the open document.

Right now the tree view setup subscribes to `PlantToolResources.PlantToolsLanguageChanged` as if `PlantToolResources` were the type holding the static event. It unsubscribes the same handler first so that it is never attached twice, and it detaches it again during cleanup. In the current libraries, `PlantToolResources` appears to be a namespace that contains a class of the same name. So the event has to be reached through `PlantToolResources.PlantToolResources`. The dialog that also listens to this event is moving to that same form. I'll qualify the name fully in all three places and not add a using alias, because an alias would be awkward with a namespace and a type of the same name, and it would not match the other files.

The two properties that report whether the active document is a schematic or a 3D drawing compare `ProjectManager.GetDocumentProjectPart(doc)` with `ProjectPartType.PID` and `ProjectPartType.P3D`. The enum now spells these as `PnId` and `Piping`. The data manager, the tree data model and the spec update code are all moving to those names too. The null-document guard stays in place, so both properties still return false when no drawing is active.

`ZoomNode` takes a `p3d` flag that picks which part the zoom targets. I'm giving it a default of false so that a single-argument call zooms on the schematic side. Existing two-argument calls behave the same. Whether any caller actually relies on the single-argument form still needs a look.

Tests should check three things. First, each property returns true only for a drawing of its own part type and false when no document is open. Second, a language change reaches the handler exactly once after setup and not at all after cleanup. Third, `ZoomNode` without the flag behaves like passing false.